The shop tests still have to wire parts of the HUD up by hand before they can click anything. The time-offer test attaches TimeOfferIconPanelManager to the UIHudInterface transform "as HudPanelManager does", and repeats this after the simulated restart. Sibling tests in the ads suite do the same with other panels. The tests should instead rely on the HUD the game builds itself, so they exercise what players actually get.

Separately, the dublons test mixes backpack extension with the speed-up popup. It should be a focused test of the speed-up popup's dublons button: it pays its cost, and the resulting balance survives a restart.

Right now AnEventStartsATimeOfferWhoseButtonOpensItsWindowAndWhichOutlastsARestart resolves TimeOfferIconPanelManager and attaches it to the UIHudInterface transform. It does this after the first StartGame and again after the second. The comment explains why: HudPanelManager normally does this attaching. In the ads tests the reason is spelled out: the HUD waits for SaveGameManager. So the tests work around the real attach path. That means they could pass even if the real HUD never shows the time-offer button. I want StartGame to leave the HUD in its real, attached state, and the test to just look for the TimeOfferButton by Uid "thatch_pack". The same cleanup applies to the free-coins panel and to the Image that the bank test bolts onto UIBankView's _top. All of these workarounds should go together, so no test keeps a private copy of HudPanelManager's job.

The dublons test, DublonsPayForExtendingTheBackpackAndForSpeedingUp, currently starts with 1000 and extends the backpack through ExtendStoragePopupManager and UINotEnoughSpacePopup. It then measures the speed-up payment relative to whatever the extension cost. That relative arithmetic hides the actual amounts and couples two unrelated flows. I'll narrow it to the speed-up popup only, under a name that says so. I'll start with 10 and fire SpeedUpPopupManager.Data with DublonsCost 5 and an OnDublons that fires DublonSubtract for 5. After clicking _dublonsButton, the balance should be exactly 5, and it should still be 5 from ProjectContext's ICurrencyAmount after GameHost.Start("Splash"). This probably relies on StartGame(n) seeding n dublons, which the exact-value assertion now pins down. Coverage for backpack extension still needs a look, to see whether it lives elsewhere or has to be added back on its own.

One edge case is the restart in the time-offer test. The second StartGame must also attach the HUD panels without help, otherwise FindObjectOfType<TimeOfferButton> returns null and the test fails on a null reference rather than on a clear assertion. Another is ordering: if the HUD still waits for SaveGameManager, StartGame has to return only once that wait is over.

The tests should pin down three things. First, the offer's button appears on the real HUD and still shows after a restart while the billing leaves it unpaid. Second, the free-coins and bank flows work with no manual setup. Third, the speed-up dublons button leaves exactly 5 of 10, and that amount is saved.